The synthesis shop's processing and processed screens pick a stock-list display mode by names that do not match how the rest of the mode enum is named. This sits badly with the ongoing cleanup of enum member names across the game, where names are becoming descriptive and consistent. Every call site should use the consistent mode names. Alchemy must still get its own progress mode, and every other synthesis type, Strengthen and Downgrade included, must still share the general one.

In the Make_Processing and Make_Processed steps, the code calls stockList_.SetupMode with ShopStockList.Mode.Alchemy_Processing when selectSynthType_ is SynthesisType.Alchemy. For any other type it passes Synthesis_Processing. It also passes the town, spot, both selected items and the quantity, then sets up subMenu_ with SynthesisState.Processing or Processed. The ShopStockList.Mode members are being renamed to Make_Progress and Make_ProgressAlchemy. This fits the Make_ prefix of the step names, and it matches the renames elsewhere, such as HomeNaviBar and BattleSkillItem modes. The old names will stop compiling, so both call sites must move together.

I keep the ternary as it is and only swap the member names. Alchemy maps to Make_ProgressAlchemy and everything else falls through to Make_Progress, so Strengthen, Downgrade, Fusion and Drop keep sharing the non-Alchemy list. The existing comment still holds. Processed deliberately reuses the same progress modes as Processing, and only the SynthesisState passed to the submenu tells the two apart, so I don't add a separate processed mode.

Anything that builds strings from mode names, such as text keys, probably needs a look. The new enum file warns that some member names are parsed as strings. The rest of ShopStockList's switch over these modes also has to follow the rename. A test should pin down which mode each synthesis type selects in both steps.